Long IR gaps are corrupted on their way through the PelsaRio device path and the duration helpers. Durations are carried as 16-bit microsecond values, so a gap of 70 ms wraps around instead of keeping its length. The same happens when a captured wave is uploaded, when a wave is played back, and when segment durations are read out. Durations of any realistic length should pass through intact, as whole microseconds, so that remotes with long pauses are captured and replayed correctly.

Today WaveUploadEngine decodes each two-byte pair as a ushort count of tens of microseconds. It multiplies that by 10 into an int, then casts the result back to ushort. Its own comment admits the cast overflows for stored values above 6553. OnOffSegmentList.GetDurations also casts to UInt16 and truncates anything above 65535 µs. The playback engine's _DoInitializeOnStarting requires its start data to be an IEnumerable<ushort>, so callers cannot even hand it a longer duration. The limiting type is the in-memory one. The wire format, tens of microseconds in a ushort, can hold 7000 for 70 ms.

I will change the in-memory type to int and leave the wire encoding alone. That covers the DataReceived event of WaveUploadEngine, its list of lengths, GetDurations, _SerializeWaveForm, and the type check on the playback start data. Widening at the call sites alone would not help, because every hop drops back to ushort. Subscribers such as the wave-capture handler must switch to EventArgs<IEnumerable<int>>, and assertions that compared against ushort-projected expectations have to compare plain ints. Serialization still divides by 10 and writes a ushort, so the last digit is still lost. Whether it handles values past 655350 µs still needs a look, but that is far beyond a 70 ms gap.

In this test file, the upload and playback tests gain a trailing 70000 µs gap, and the captured wave and the device-held wave must match it. StartOperation now takes an int array. Elsewhere, a compile test should pin that 70000 becomes 7000 in the symbol table.